In AddToolBar, the local variables that hold the panel's control count and the new toolbar's left offset are named with single letters (n and l). The l in particular is easy to misread as a 1. The names should be descriptive so the placement logic reads clearly. Behaviour must not change.

AddToolBar creates a ToolBar and joins its InternalToolStrip to the top panel of _toolStripContainer. It reads how many controls the TopToolStripPanel already holds. If there are any, it places the new strip one pixel past the right edge of the last control's Bounds. If there are none, it uses an offset of 3. A y coordinate of 0 is passed either way. The logic is fine. The trouble is that n and l tell a reader nothing, and l looks almost like the digit 1 next to the "+ 1" and the "Join(..., l, 0)" call.

I'm renaming them to count and left, which say what they hold, and leaving every expression untouched. That keeps the empty-panel fallback of 3, the +1 gap, and the event hookups for BackColorChanged and MouseLeave exactly as they are. Both names are local to this method, so nothing else needs to change. An existing or new test would only need to confirm that toolbars still land at the same positions.